The rounding mapper still uses the old `WorkTimeRounding` member names. The enum members in the shared types are being renamed to a new vocabulary. For rounding, "up" and "down" become "forward" and "backward", plain nearest-rounding is just "round", and "off" becomes "none". Until the mapper follows, the build breaks. Each Polish option text must keep mapping to the same rounding behaviour, and unknown text must still mean no rounding.

`MapRoundingType` turns the Polish option text into a `WorkTimeRounding` value. It covers the "po", "przed" and unprefixed variants of nearest ("najbliższej granicy"), forward ("do przodu") and backward ("do tyłu") rounding. Anything else falls through to `Off`. The enum members are being renamed, so every arm has to point at its new counterpart:
- `RoundToNearest` becomes `Round`.
- `RoundUp` becomes `RoundForward`.
- `RoundDown` becomes `RoundBackward`.
- Each has a Before and After version that follows the same pattern.
- `Off` becomes `None`.

The new names match the Polish wording more literally. I only swap identifiers and keep each string-to-behaviour pairing, so no option text changes meaning. I also keep the fallback as the "no rounding" value rather than throwing.

The fallback is a sentinel. `ScheduleRoundingUserOptionsRange` compares against it to skip unmapped entries, so that check must move to `None` at the same time. Other enums in the same sweep (`ScheduleBelongs`, `LogStatus`, `OperationType`, `NotificationStatus`, `NotificationProvider`) need the same update in their callers. I still need to check whether any of these enums are persisted or serialized by name, because then a rename affects stored data and not just source.

Tests should pin down three things:
- Each of the nine Polish strings maps to the expected member.
- An unknown or empty string yields `None`.
- The options range leaves out entries that map to `None`.